The KidHealInfoView page has redundant string conversions. It calls ToString() on values that are already strings, such as _kidID and the TextBox Text properties. That clutters the validation and save logic and makes it harder to read. I'd like these cleaned up with no change in behavior, in step with similar tidying across the other modules.

Right now _kidID is set from Request.QueryString["KidID"].ToString(), so it is already a string. The length check still calls _kidID.ToString().Length before comparing against 6. When the record is created through _kidHeal.KidHealCreate, several arguments are written as txtX.Text.ToString().Trim(). Text on a TextBox is already a string, so that ToString() does nothing. The calls are harmless but noisy, and they suggest a type change is happening where there is none.

I'll drop the extra ToString() calls: compare _kidID.Length directly, and pass txtKidWeight, txtKidHeight, txtHeightNotice and txtResult through Text.Trim() only. That matches how txtWeightNotice is already written. I'm keeping the ToString() on the QueryString read and on Session["memberID"], because I'm not widening this change. Behavior should be identical: the same over-6-length or non-digit rejection, and the same trimmed values reaching KidHealCreate. That is what a test should confirm.